The preferred vendors form quietly hides failures. Errors are swallowed in several places: after the save, in the block that refreshes the parent item master window, and in the block that reloads the UDO from the form. When one of these fails, the user gets no message and nothing is logged, so problems go unnoticed. These errors should be recorded and shown to the user. A committed save must still count as successful. The form also leaks references to the parent SAP form's COM object.

Right now the handler has three catch blocks that do nothing. One surrounds the form mode and save logic, one surrounds the parent-refresh sequence (select the parent, activate menu 1304, then select this form again), and one surrounds LoadFromForm/LoadToFormAfterLoad on the UIUDOBean. A comment even says the refresh exceptions are swallowed so the save never appears to have failed. That goal is fine, but it does not need silence. I'll catch the Exception in each block and pass it to ExceptionHandler.RegisterErrorAndDisplay with ex.Message, true and the exception. The catch still ends the failure in place, so the save is not rolled back or reported as failed. It just becomes visible and logged. I'll reword the comment to match. I'm not rethrowing, because the data is already committed and a rethrow would make the save look like it failed.

Separately, two COM references to forms are never released. The existence check calls Forms.Item(parentFormId) and throws the result away. The parentForm is also held on to after Select(). I'll wrap the probe in Memory.ReleaseComObject and release parentForm right after Select(). The menu activation and form.Select() do not use parentForm after that, so releasing it early looks fine. A test should force an exception in the refresh path and check that the error is registered and displayed, that the save still persists, and that SetBubbleEvent behaviour is unchanged when no error occurs.